In the color formatting code, one internal property is called HasAnyFormatting, but it returns the final resolved RGB value as an int, not a flag. Several unrelated classes reuse the same name for other meanings, such as "is a chart scene" or "has a direct 3D scene". This makes the color paths hard to read and easy to misuse. I want names that say what each value means, with the same resolved colors as today.

Two smaller needs:
- Callers need a simpler way to copy a solid color when they have no parent color or formatting name.
- Restoring color modifiers filtered to AlphaMod entries should not fail when the adjustment list changes during the restore.

The Color getter in SolidColor takes a formatting snapshot. If ResolveRgb does not return -1, it builds an opaque color from base.HasAnyFormatting. The theme-color lookup also ends by returning themeColor.HasAnyFormatting. In both places that value is the final RGB integer, and the base class writes it out under the "FinalRGB" key. So I am renaming the int property to FinalRgb and updating these two readers along with the base class. The bool properties that share the name elsewhere get their own names, like IsChart and HasDirectThreeDScene. Each call site still reads the same value, so the resolved colors should not change.

While in SolidColor, I am adding a four-argument constructor that forwards to the full one. It passes a null parent color, isForeColor set to true and a null formatting name, and leaves defaultRGB at its default. Writing those arguments out at every copy site is noisy and invites mistakes.

In the modifier-restore method, modifiers is reassigned to a lazy Where over itself when supportInheritColorInfo is false. The loop that follows calls ColorAdjustments.AddAdjustment. If the source sequence is probably backed by the same adjustment collection, running the filter lazily during that loop can see a changing list or throw. Calling ToList makes the filtered set fixed before any adjustment is added. I still need to check whether the unfiltered path, which enumerates modifiers directly, can hit the same problem.

Tests should pin down:
- the Color getter returns an alpha-255 color for a resolved value and Empty or FallbackColor otherwise;
- theme-color resolution returns the theme's final RGB;
- restoring with false keeps only AlphaMod entries;
- the new constructor matches the long form called with null, true and null.